Two talent window callbacks do not unsubscribe themselves from the containers-loaded event after they fire. Instead each removes a different handler. They can therefore run again on later loads and repeat their upgrade or unequip messages. Each should fire once and then detach itself, and it should leave other listeners alone.

OnTalentWindowSelected is meant to be a one-shot handler on ScrollWindows<TalentAsset, TalentContainerGUIController>.ContainersLoaded. When it runs, though, it calls RemoveListener with OnTalentRefreshSelected, not with itself. OnTalentPageReset has the same problem and removes OnTalentPageSelected. As a result each handler stays subscribed and sends GuiMessenger.Upgrade or GuiMessenger.Unequip again every time containers load. It may also silently strip a sibling handler that was registered for its own purpose. These look like copy-paste slips. The fix is to have each handler remove itself, which matches the one-shot pattern the method bodies imply.

I'm keeping the removal at the top of each handler and not adding a guard flag, because self-removal is the simplest fix and already expresses the intent. I still need to check whether OnTalentRefreshSelected and OnTalentPageSelected now clean up after themselves, since they were probably only being removed by these wrong calls. A test should fire ContainersLoaded twice and assert that each message goes out once. It should also assert that the sibling handlers stay registered.